The painted animal library no longer builds. Its clip mapping and visibility check still use animal activity names such as Follow, Leaving, Hunger and Missing, which the activity enum no longer has. Animals being led or saying goodbye should play the right clips again, and an animal inside the ahumadero should be hidden.

Right now `ClipFor` sends Walk and Follow to "walk" and Leaving to "goodbye". `Visible` hides an enabled animal when its activity is Hunger or Missing. `AnimalActivity` now holds only Idle, Walk, Eat, Sleep, Graze, Peck, Led, Carried, Goodbye and Inside, so none of those four names exist any more. Follow becomes Led, since a pig led by the rancher should still walk. Leaving becomes Goodbye, matching the rancher's goodbye phase. Hunger was never really an activity; it lives on the animal as a number. Missing has no direct successor. The state where an animal should vanish is Inside, which goes with the rancher's InsideAhumadero phase, so `Visible` should hide Inside.

I don't want to add new clip names here. Graze, Peck, Carried and Idle keep falling through to "idle" through the default arm. Whether Graze and Peck should borrow "eat" is probably worth a separate look. The renderer that uses this library is also switching from Trapped to Carried and from `facing.Side` to `facing.Facing`. Tests should check that `ClipFor(Led)` is "walk" and `ClipFor(Goodbye)` is "goodbye". `Visible(true, Inside)` should be false, `Visible(true, Walk)` should be true, and `Visible(false, …)` should always be false.